The launcher example builds my page views and controllers for both licence types, cloud and vrware365. After a licence is verified, the page for the type that was not verified stays in the scene. Only the verified type's my page should remain, so the other type's page cannot show or act alongside it.

In the validator loop, each licence type's validator gets an empty UnityEvent for `_onLicenseMismatched`, so a mismatch does nothing. The my page setup is changing from one shared page to a separate page for each licence type. Each page gets its own root GameObject, recorded in a new `MyPages` dictionary on the scene parts and keyed by the same type strings as the loop. The mismatch event can then call `Object.Destroy(parts.MyPages[type])`. Destroying the root removes the page's views and their controllers together. I prefer that to `SetActive(false)`, which would probably leave the controllers in place and able to react to later broadcasts.

The lookup is by key, so the page-building code must register both "cloud" and "vrware365" before any validator can fire, or the indexer throws. I should check that ordering. The lambda captures the loop variable, which in C# is a fresh variable on each pass, so each validator destroys its own page. A test should verify one type and check that only the other type's page is gone and the verified type's page still exists.